Template merging misbehaves with some documents. A substituted value that itself contains 【…】 text is scanned again and treated as a variable, so 事件名 holding 【原告】 gets expanded further. A loop head with no closing 》, or one with no ｝ inside its own area, can make the merge hang or borrow the ｝ of a later loop. Inside a loop body, a field such as 当事者代理人 is wrongly rewritten because it starts with the loop name 当事者. Values should go in literally, malformed loops should be left as they are, and the merge should always finish.

Today inputDataString calls SetCarretText(data) and leaves the search start where it was. The next search therefore walks over the text just inserted, and any 【】 inside a value is read as a new key. To stop this, I set carretStart to carretEnd plus the return value of SetCarretText. I take that return value to be the length of the inserted text, but I still need to confirm it. Scanning then resumes after the value, and the value stays literal. A value that contains its own key can no longer make the merge loop.

The loop handler has two exits that do not move the cursor. When SearchLoopStr finds no closing 》, it returns with carretStart unchanged. I assume the caller then finds the same key again and never ends, though I still need to check that. The fix is to advance carretStart to carretEnd so the key text stays in the document. FindLoopAreaCopyStartPos has its own problem: it can return the position of a ｝ that sits beyond carretEnd, inside a later loop, and the current code accepts it. I will only use that position when it falls inside the area. Otherwise I leave the area untouched, advance, and return before the cursor is restored.

ReplaceFieldName uses a plain string Replace, so the loop name 当事者 also matches the start of 当事者代理人. Matching on a word boundary is awkward with Japanese text. Instead, I replace only when the name is followed by one of ・, 】, 『 or ［. Tests should cover: a value containing 【原告】, a missing 》, a loop without ｝ followed by a valid loop, a field sharing the loop name's prefix, and styled or indexed heads. Each test should run with a timeout so a hang shows up as a failure.